Clean up noise in the server code. The Handler delegate names a parameter `_ldeApi`, which reads like a private field. The shutdown call wraps its lambda in a redundant `(System.Action)` cast. Both make the code harder to read, and neither should change behavior.

The private Handler delegate declares its second parameter as `_ldeApi`. The underscore prefix is the style usually kept for fields, so it misleads anyone reading handler signatures. Renaming it to `ldeApi` is safe because delegate parameter names don't affect how handlers bind. Someone passing it by name would matter, and that seems unlikely, but I should still grep for named-argument use. In the shutdown path, `Task.Run` gets a lambda that is explicitly cast to `System.Action`. A block lambda with no return value already resolves to the `Action` overload, so the cast is noise.

With the cast gone, the call still runs `server.Stop()` on the thread pool and waits at most 3000 ms. After that the finally block ends the process, just as the comment says. A wider cleanup also drops similar redundant casts elsewhere, such as `IFormatProvider` on `CultureInfo.InvariantCulture`. No new tests are needed beyond confirming the build picks the same overloads. Existing shutdown behavior should stay green.